On platforms other than Android, several cross-platform helpers in BaseFunctions fail. Checking the calling condition goes to the Android plugin unconditionally. Asking whether a preferences key exists does the same, so it breaks in the editor and in web builds. Windows dialog results crash when no button listener was supplied. These helpers should behave sensibly on every supported platform rather than throwing.

Right now the calling-condition check calls `componentClass.CallStatic<bool>("plugin_getCallingCondition")` whenever a delegate is passed in. `isPreferencesContainsKey` likewise always calls `plugin_isKeyExistInPrefs` once the plugin reports it is initialized. Both are Android Java calls, so on any other platform they probably throw or give nonsense. For the calling check I gate the call on `Application.platform == RuntimePlatform.Android` with a short-circuit `&&`, so other platforms just get `false` and the delegate is not invoked. For preferences, the editor and web already have a native equivalent: I return `PlayerPrefs.HasKey(key)` when `Application.isEditor || isWeb`, keep the plugin call for Android, and fall through to `false` otherwise. I'm assuming `isWeb` is already defined on this class and should confirm its meaning.

The Windows dialog callback calls `buttonListener.Invoke` inside `WinApp.ExecuteOnAppThread` with no null check. A caller that shows a dialog without a listener therefore gets an exception on the app thread. I add a null guard in both the first-button and second-button branches. Tests should confirm three things: `isPreferencesContainsKey` matches PlayerPrefs in the editor, the calling check returns false off Android, and a dialog with a null listener completes without error.